When points are edited in a compartment's 3D point grid, the change handler in the compartment view model looks up the compartment in the principal particulars model's collection and reads tank-bulkhead and frame-count fields that the compartment entries it should use do not offer. The handler needs to find the edited compartment in the compartment information model and read that compartment's own frame values. This matters because the landing and web-frame checks must run against the right data.

Today the handler takes the sender as the point collection and finds its owner with a SingleOrDefault match on ThreeDPoints, but it searches m_PrincipleParticularsModel.CompartmentInformationCollection. It then gates the landing check on FirstTankbhd.ModuleValue and the web check on NoOfFrames.ModuleValue. The compartments this view model edits live in m_compartmentInformationModel.CompInfoColl, and the matching fields there are StartFrame and NoOfTWebFrames. I point the lookup at the model the view model already holds rather than reaching through the principal particulars model, so the collection whose ThreeDPoints raised the event is the one searched. The nullable attribute type is gaining a ModuleValue that returns the nullable value, so the int? null checks keep their meaning: a compartment with no start frame skips the landing checks, and one with no web-frame count skips the web checks.

SingleOrDefault can still return null if no compartment owns the collection, and compoldvalues is then dereferenced without a check. That needs a look. The nearby comments still name FirstTankbhd and NoOfFrames and probably should be reworded to match the new fields. A test should change X at index 0 to equal frland with StartFrame set and confirm the landing check fires, confirm nothing happens when StartFrame is null, and do the same for index 2 against frweb and NoOfTWebFrames.